When the filter value is reassigned to the filter control while the user is typing in the "contains" text box, the caret jumps away from where they are typing. Typing into the filter text should stay smooth, with the caret left where the user put it.

The setter for the filter (m_FilterToUse) unhooks the SelectedIndexChanged and TextChanged handlers, stores the new filter, and writes m_FilterToUse.Contains into textBoxValue.Text every time. It then hooks the handlers back up. Assigning Text on a WinForms TextBox resets the caret, even when the string is identical. Typing probably updates the filter and then comes back into this setter, so each keystroke overwrites the box with the text it already holds and moves the caret.

The simplest fix is to assign Text only when it differs from Contains. When the filter really changes from outside, the box still updates as before. The handlers are still detached around the assignment, so no feedback loop appears. The null requirement on value stays, and I'll extend that comment to explain the equality check. A test should check that setting a filter whose Contains matches the current text keeps SelectionStart unchanged, and that a different Contains still updates the text.